The local variable names in ManualExchangeView carry no meaning. They are things like gameObject, component, transform, transform2 and num, and several of them shadow inherited MonoBehaviour members. This makes the UI setup code hard to read and easy to misread. The same problem shows up in other UI classes across the project. The locals should get names that say what each value is: the instantiated box, the intro, reward elements, the seconds remainder, the track x-position, the scroll target index. Behaviour must stay exactly the same. Only readability for future maintenance should improve.

ManualExchangeView uses one instantiate-then-configure pattern in four places: the ManualBuyPointBox property, the SystemIntro property, the reward element creation loop and the exchange item loop. Each time it clones a prefab into a local named gameObject, grabs a component into a local named component, and sometimes takes a Transform named transform. Those names shadow the inherited gameObject and transform members of MonoBehaviour. A reader who sees gameObject.transform.SetParent(base.transform.parent) has to notice the base prefix to tell the clone apart from this view. That is confusing, and it invites a later edit that drops base and silently acts on the wrong object.

The numeric locals have the same problem. In the countdown text for times between 60 and 3600 seconds, num is the Math.Ceiling of dueTime modulo 60, so it is a seconds value. In the reward track layout, num is the x position along the 1546-unit track, computed from NeedPoints over needPoints, and transform2 is the element's transform. In the scroll-target code, num starts at -1 and ends as the index of the first unclaimed reward, or the last element if all are claimed, or 0 when rewardSet is null. SetViewVisible also takes a bool called flag.

My plan is a pure rename with names based on role: boxObj/boxRect, introObj/introRect, elemObj/elem/elemTran, itemObj/item/itemTran, seconds, posX, targetIndex and visible. I am not pulling the repeated instantiate-and-reset sequence into a helper, even though the code clearly suggests one. ManualListView already calls GlobalFunc.InitialTransform, but the calls here differ in small ways. Some reset anchoredPosition3D and sizeDelta on the RectTransform, some set localPosition and some do not, and the parents differ. Merging them would risk a layout change in a pass that is meant to change nothing.

Scoping needs care. The reward-element loop declares elemTran inside its for body, and a later foreach block in the same method also needs an element transform. I want the name elemTran in both. That is legal in C# only because the two declarations sit in sibling scopes and neither contains the other. I need to confirm that holds and that no outer declaration collides. Likewise, seconds, posX and targetIndex must not clash with fields or other locals in their methods. The method that computes the seconds also calls GetMinute into minute, so seconds reads naturally next to it.

The same cleanup applies to the neighbouring UI classes with the same habits: MiniChatControl with obj2, base2 and num, ManualListView, MyGuildMemberView, where num holds a parsed player id, and MatchControlBase. I will treat them the same way so the naming stays consistent across the codebase. Existing explanatory comments stay where they are. That includes the comment on StopCoroutine being passed a new enumerator and the one on Last() relying on dictionary order. I leave those behaviours alone, since this is not the change to fix them.

No logic changes, so a test only needs to confirm equivalence. The project must compile with no new shadowing warnings. The countdown string for a value like 61 seconds must still show one minute and one second. Reward elements must still land at the same x positions, for example 773 for 60 of 120 points. The scroll target must still land on the first unclaimed reward, giving an offset of 222.5 for an element at x=773. The lazily created box and intro views must still attach to the same parents with zeroed size.